The standard-module test strategies (MWE, MAI, MPW, SOLVATIX and others) still use the older device-state, access-level and application-status values. Those values no longer fit the model the rest of the application uses, so the strategies are out of step with it and probably do not build. I want each strategy to use the current vocabulary while keeping the test's meaning the same. The live object must be in a state that allows the write. The expected clone must carry the state and access level the read-back object will have. Success and failure must still be reported as distinct statuses.

Each strategy runs the same sequence. It deep-clones the live object to build an expected configuration, switches the live object to DEVICE_STATE.EXPERT before writing, and sets the clone to DEVICE_STATE.OPERATIONAL with ACCESS_LEVEL.NORMAL. It then writes, fetches and compares. It does this for the minimum and maximum configurations, then restores the starting configuration and reports APPLICATION_STATUS.PASS or FAIL depending on `result`. The state and access level on the clone matter because the comparison runs against the fetched object, and that object carries whatever state and access level the fetch leaves it in.

The enumerations have probably been reworked in Core, so these names need replacing with their current counterparts. For writing, the live object goes to CONNECTED. For the expected clone, IN_SYNC with CONFIGURATION_LEVEL_1 is what I expect a freshly fetched object to hold. Passing and failing runs map to NORMAL and ERROR. I am keeping the existing ChangeState and ChangeAccessLevel calls exactly where they are and only swapping the values. I could drop the clone adjustments and have the comparison ignore state and access level, but that changes what the comparison checks, and it is a larger decision than this alignment.

The mapping has to be identical in every strategy: all three ChangeState calls on the live object, both clone setups and both status calls. If it drifts, one module would compare against a different expected state than the others. Before settling on IN_SYNC and CONFIGURATION_LEVEL_1, I still need to check what state and access level FetchConfigurationDataAsync actually leaves on the object, because a mismatch there would fail every comparison. The comments near these calls still talk about expert and operational states, and that wording needs a look separately. The SOLVATIX strategy also prints an "MWE Test finished" banner, and its own comment already points that out.

A test should run at least one strategy against a device or simulated device whose configuration round-trips unchanged. It should confirm the comparison succeeds and that NORMAL is reported. A forced mismatch should report ERROR. The object should end in the starting configuration afterwards.